Offline archiving in the local database can lose or overwrite audit data. Two threads can end up writing to the same archive file name. Also, when a database write fails and we go offline, the record is not saved to the offline store. Failed writes should be kept offline, and every archive file name should be unique.

The archive file name comes from lastAuditTick. The lock holds only while the tick is generated, and then the shared field is read again outside the lock to build archiveFile and tempFile. Another thread can change lastAuditTick between the lock release and those reads. The wait loop is meant to give each caller a distinct value, but two callers can still build the same .xml and .tmp names. I'll copy the tick into a local auditTick while still inside the lock and build the names from that local. That keeps the lock narrow and avoids holding it across file I/O. dataFile derives from archiveFile, so it follows along.

Separately, in the catch that calls _dbm.GoOffline(BL, ex), saveOffline is set to false. That drops a record exactly when the database is unreachable. It should be true so the record is written offline. How saveOffline is used later still needs a quick look. A test should pin down two things: concurrent archive calls produce distinct file names, and a failing database write results in an offline save.